Two problems in the game-server response listener dispatch need fixing. A listener that unregisters itself while handling a response makes the dispatch loop throw, because the list changes mid-iteration. Static methods registered as listeners never compare equal to anything, so re-registering duplicates them and unregistering never removes them. Both cases should just work.

The dispatch loop enumerates listenersList directly and invokes each CallerInfo's MethodInfo through reflection. If a handler calls Unregister from inside its callback, the list changes under the enumerator and the next MoveNext throws. Other listeners then miss the response. I'll iterate over a snapshot, a new List<CallerInfo> built from listenersList, so a handler can remove itself or others freely. I'm choosing this over deferring removals, which would need extra bookkeeping. One effect is that a listener removed mid-loop still gets the current response if it comes later in the snapshot. I think that is acceptable. Exceptions still stop the remaining handlers, and I'm leaving that as it is.

IsEqualTo currently requires a non-null Target, so static handlers never match. I'll drop that guard and use the static object.Equals(Target, callerInfo.Target), which treats two nulls as equal and still calls the target's own Equals otherwise. Tests should cover a handler that unregisters itself during dispatch without throwing, registering a static method twice without getting two entries, and unregistering a static method.